When a project inside a knxproj container can be opened but its contents are broken, for example a password-protected project whose XML is not well-formed, the tool fails on an exception. No result file with an error code is written, and the temporary extraction folder can be left behind. The tool should report such failures like any other error. It should return the unexpected-error code with the message "An unexpected error occured. For further use the log option." and still save the result file and clean up. Callers rely on the exit code and result file to know what went wrong.

The conversion path currently prepares the result document, checks that the project file exists, creates the temp folder, and then runs ExtractProjectContainer and ExtractPasswordProtectedProject. If _lastEncounteredError is still ErrorCode.Ok, it locates 0.xml and runs the chain that builds the group address document: parsing the installation file, parsing the manufacturer files, writing group addresses, patching devices, updating object lengths and persisting. Expected failures such as a wrong password, a missing project ID or a missing installation file are recorded in _lastEncounteredError rather than thrown. Nothing catches a genuine exception, though. A malformed XML file, a KeyNotFoundException from the ordering-sensitive lookups, or an IO failure escapes the method, and the later steps never run. Those steps save the result file and remove the temp folder.

I want every step from extraction through persisting wrapped so that any exception becomes ErrorCode.Unexpected and control falls through to the existing tail. I could add catches inside each helper, but that would scatter the same handling across many methods. Those methods also already communicate their expected failures through _lastEncounteredError, so an exception reaching this level really is unexpected. One try around the whole block keeps the existing control flow intact. The Ok check, the InstallationCanBeFound branch and the InstallationFileMissing case all move inside unchanged. I will add a short comment at the try so the reason for the catch-all stays clear.

ProjectFileExists and CreateTempFolder stay outside the try. A failure while creating the temp folder still propagates. That is a narrower case, and I am not widening the scope here. One consequence of the catch: an exception thrown after an extraction step has already recorded a specific code replaces that code with Unexpected. I accept this, because the exception means the later state cannot be trusted anyway. The catch does not log the exception itself. The message text points users at the log option, so the WriteLog calls already made before the failure are what they will see.

Two related spots need attention. First, the code path that appends project info to the results catches exceptions and records the failing project with returnCode, but it does not set _lastEncounteredError. The process exit code therefore probably does not reflect that failure. That catch should also assign returnCode to _lastEncounteredError. Second, temp folder cleanup after an aborted extraction matters more now that this path is actually reached after a failure. The retry currently calls GC.WaitForPendingFinalizers before GC.Collect. That order waits before anything has been queued for finalization, so handles held by unreachable streams may still be open when Directory.Delete runs again. Collecting first and then waiting is the order that releases them.

For a test I will build a password-protected zip whose project.xml is just an unterminated element and add it to the sample knxproj next to the existing ones. The error-branch theory for the info command then gets a row with this project ID and the correct password, expecting exit code 15 and the unexpected-error message. That row shows that a parse failure inside a protected project is reported through the normal result mechanism instead of crashing the process.

The existing rows for a wrong password, an unprotected project and a missing ID should keep their codes. Those failures never threw, and they still go through _lastEncounteredError, so the new catch should not affect them.